On the Mic/Line page, moving an EQ, volume or filter slider does nothing. The values never reach the settings the project saves, and the sliders are not set up when they load. The page's sliders should drive its view model the same way the Aux page's sliders do.

The Mic/Line page's code-behind only builds a MicLineViewMode and sets it as the DataContext. Nothing on the page forwards slider events, so the view model's OnLoaded and OnSliderChangedCommand never run. Its properties, such as the band gains and zone volumes, probably only change if something else sets them. I'm adding two small handlers, sliderLoaded and sliderValueChanged. They cast the DataContext to MicLineViewMode and pass along the Loaded event args or the slider itself. I'm copying the AuxSetting page's pattern exactly so both pages behave alike. Routing these through commands with interaction triggers in XAML is possible, but these handlers keep the two pages consistent.

The page's XAML still needs its sliders wired to these handler names, and I'll check that. The cast assumes the DataContext is never replaced. Tests should confirm that setting micLineEq2 and micLineZone3 saves MicEq and MicLineVolume, and that feedBack and the hiPass/lowPass clamping still map correctly.